The API hosts open their SOAP and REST endpoints to anyone. No caller is checked against the program's user accounts, and per-operation permission requirements are ignored. Only known users should be let in, each limited to the operations their rights allow, and refusals should return a clear fault.

Right now the host-opening code adds a BasicHttpBinding endpoint and a WebHttpBinding REST endpoint with WebHttpBehavior, then calls Open. Nothing ties the host to the user store. The validator and the operation authorizer types exist, but their bodies are empty, and nothing registers them. So every call gets through regardless of user, and any AppUserOperationPermissionAttribute on an operation has no effect. I plan to give the host a validator built from _ESM as its custom username/password validator. Then, before Open, I call the authorizer's Attach on the host description so each attributed operation gets its behavior.

Attach has to run after both endpoints are added, because it walks the endpoints' contracts. The two endpoints may share one contract description, so it must not add the behavior twice. Mono has to be handled separately: its dispatcher runs no parameter inspectors, so the check goes through call context initializers there instead. The REST endpoint also needs a fault code namespace. Tests should cover an unknown user, a wrong password, a user without a password getting in with any password, and a known user lacking the right on both endpoints.